Some local variables in the shared queue code have names that no longer describe what they hold, which makes the SQL-building logic hard to read and easy to misread. In the ER queue listing, the string that collects the extra WHERE conditions is named as if it only ever holds a "not" filter, yet it also holds a search LIKE clause or an equality on status. The ER queue count method returns its count through a variable named as if it were an IP address. Rename these so each name says what the variable holds. Behaviour and generated SQL must stay exactly the same.

In the ER queue listing method, a local string starts empty and collects extra WHERE conditions. When search is non-empty it gets a CONCAT(...) LIKE clause and a group-by is set. Otherwise it gets status_id!='3', which is replaced by status_id='3' when statusId is "3". It is then joined into the WHERE clause after the room_code condition. Its name, strNot, only fits the default branch, so anyone reading the search path or the statusId == "3" path is misled. I'm renaming it whereSql. That name is already used for the same purpose in the dental queue-call code, so it stays consistent.

In GetCountErQueue the result of the count(*) select lives in a variable called ip, which has nothing to do with its content. Renaming it to queueCount makes the return value obvious. A count field would suggest changing the return type to int, but callers probably expect a string, and that would change the method's contract. I'm keeping the string type and the empty-string fallback when the query throws.

This is a pure rename. The same renaming pass is being done across sibling classes (num1, vn2/vn3/vn4, import and similar), so I'm keeping this file to names only. I'm not changing how the SQL is concatenated. In particular, the `+=` on the first assignment and the plain `=` that overwrites in the statusId == "3" branch have to keep their exact operators. Otherwise the filter would end up with both conditions and return nothing. Every use has to be renamed together, including the one inside the WHERE string concatenation, or the build fails. Both variables are locals, so no callers outside the methods are affected.

A test should pin down that the generated SQL is identical for three inputs: a search term, an empty search with statusId "3", and an empty search with another statusId. It should also check that GetCountErQueue still returns the same count string for a given priority and room, and still returns an empty string when the query throws. A compile is the main check, plus a quick look that the ER queue screen still lists and counts as before.